In the method that loads all maintenance records (`Wartung`), the lambda parameter in the `Include` calls is named `ex`, which suggests an exception rather than a maintenance entry. Rename it to something meaningful so the query reads clearly, with no change in behaviour.

The query takes every `Wartung` from `_context` and eagerly loads `Wartungsart`, `Wartungsschritt` and `Wartungsintervall.Wartungstyp` before calling `ToList()`. The `Include` lambdas name their parameter `ex`, which in this codebase would more naturally mean an exception. The `Select` just before them already uses `w`. Renaming all three to `w` makes the chain consistent and clearly about maintenance records. I also want a blank line after the query so it is visually separate from the comment about ordering and the return.

This is purely cosmetic. The lambda parameter name does not affect the expression tree that EF translates, so the generated SQL, the included navigations and the unordered result all stay as they are. I am not adding an `OrderBy` here; the row order remains whatever the database returns, and that is a separate concern. Existing tests that check the included navigations should pass unchanged. Other places in the project that use `ex` the same way probably deserve a look, but I am not touching them in this method.